Tidy up a few small readability problems in the Savas combat script, with no change in behaviour. The placement retry loop uses a cryptic counter name. The kill-announcement code stores the victim team's colour word in a variable whose name suggests a person. The round-reset code spells out an Object qualifier it does not need. A using directive at the top is unused. The code should read clearly to Turkish-speaking maintainers and compile without leftover clutter.

In the spawn placement loop the counter is called tr2. It only counts up to 8 tries, so I rename it deneme ("attempt") to match the comment above it about retries. In the kill announcement, kim2 holds "mavi" or "kırmızı" depending on olen.takim, the victim's team colour. Sitting next to the parameter kim, the name reads like a second killer. I rename it renk ("colour") and update its single use in the vehicle message passed to Arayuz.I.An. The announced text stays the same.

During the round reset, leftover Firla objects are destroyed through Object.Destroy. Savas derives from MonoBehaviour, so a plain Destroy resolves to the same UnityEngine.Object method. Dropping the qualifier is only cosmetic. It also does not clash with System.Object, since the file imports System.Collections.Generic rather than System. The System.Globalization directive looks unused in this file, so I remove it. Before I do, I still need to confirm that nothing here uses CultureInfo or similar types, otherwise compilation breaks.

Everything else stays as it is: the 8-try cap, the √20 and √1.6 spacing checks, and the message formats. These are pure renames, so no new test is needed. What matters is that the project still compiles and that vehicle kill announcements still show the same colour word and vehicle noun as before.